The priority calculation in the XPlan entities code uses a local accumulator called "colective", which is a misspelling of "collective". It makes the weighted-average logic harder to read and search for. The name should be spelled correctly, and the computed priorities must stay exactly the same.

The method builds a weighted priority. The effort contributes with weight 1, and only when effortCoefficient is above 0.9. Importance contributes with weight 3, Need with 2 and Urgency with 1, each only when it is non-null. The running sum of those weights lives in a float named colective. When that sum is positive, priority is divided by it. If Importance, Need and Urgency are all null, it is divided by the sum plus one instead. The only problem is the spelling of the identifier. Nothing in the arithmetic is wrong, so I rename the variable and leave every comparison, weight and clip bound alone.

It is a local variable, so the rename stays inside this method. I still need to find every use, including both divisions and the "if (colective > 0)" guard, so that nothing is left half-renamed and fails to compile. The same misspelling probably appears elsewhere in the project, and that still needs a look. No new test is strictly needed. Existing priority tests, if there are any, should pass unchanged, which pins down that the rename did not change behaviour.